When a team member (not a supervisor) has more than one client stored, for example a client left over from an earlier outing, their team photos are handled once per client. The upload can send the same gallery repeatedly, and the progress count disagrees with what is sent. A team member's photos should go out exactly once, whatever the number of clients, and the progress count should match. A failed upload should also still end cleanly for listeners.

The photo count and the upload loop both iterate over the stored clients. For each client they gather the team's photos and count or send them. A non-supervisor has a single team gallery, so every extra client makes the count and the upload treat that gallery again. With one leftover client, the progress messages can report more items than there really are, and photos may go out twice. The clean fix is to stop after the first client in both places when Settings.Instance.User.IsSupervisor is false. That keeps supervisors, who really do work per client, on the existing path. Deduplicating photos by path would be an alternative, but it hides the real issue, which is that the gallery belongs to the team and not to each client. Both loops have to change together, otherwise Index and Count drift apart.

While I'm there, the catch currently returns false without saving sent flags or sending END_UPLOAD. Subscribers then see a START_UPLOAD that never ends. I'll record the message and error, save, and send END_UPLOAD there too. The test adds a stale client for activity 1002, takes one photo and goes online. It should pin down that exactly one photo arrives and that progress reads only "1 van 1".